The method that builds the sample brand dictionary keeps the result of Directory.CreateDirectory for the Brands folder under My Pictures in a variable named dictionaryInfo. That value is a DirectoryInfo, not a dictionary, and the method also builds a real Dictionary named sampleBrands, so the name suggests the wrong type and makes the code harder to read. The variable should carry a name that matches what it holds. Every image path should stay exactly as it is now, and the keys, URLs and folder location must not change.

Right now the method creates a Dictionary<string, SampleBrand> called sampleBrands. It then calls Directory.CreateDirectory on Path.Combine of the MyPictures special folder and "Brands". The comment above that call says this does nothing if the folder already exists. The returned DirectoryInfo goes into a local named dictionaryInfo. Each of the eight SampleBrand entries, MGS0021, MGS0050, MGS0123, MGS0155, VALRATIA, EVRITRA, MGS0128 and TALBEVEX, builds its FileName with Path.Combine(dictionaryInfo.FullName, "<key>.jpg") and pairs it with a placeholder Url.

The problem is only the name. "dictionaryInfo" looks like a slip for "directoryInfo", and it sits right next to a real Dictionary. A reader who skims it could think it holds metadata about sampleBrands. The type is declared on the same line, so the compiler is never confused, but a person can be.

I'll rename the local to directoryInfo, which matches its type DirectoryInfo. I'm not inlining the CreateDirectory call into each Path.Combine, because that would call it eight times. It is harmless but noisy. I'm also not pulling the path into a field or helper, because that is a larger change than the naming problem calls for. Only the identifier changes. The CreateDirectory call, the folder name "Brands" and every file name stay the same. So do the keys, the URLs and the odd spacing inside the VALRATIA Path.Combine call. The comments about unique keys and the "www"/".it" needs of CleanUrl stay too, since they still hold.

The one edge case is missing an occurrence. The declaration and all eight uses have to change together. A reference I miss would not compile, so the build catches it. Nothing outside the method can see the local, so no other code depends on the old name. The same cleanup is going through related code: response2 becomes response in the HTTP helper, and ssnJson/ssnJsonRes become requestJson/jsonRes in the membership calls. That is part of the same push and doesn't affect this file.

Behaviour should be identical, so a test only needs to pin down the output of the method. It should return eight entries under the same keys. Each FileName should equal Path.Combine of the MyPictures\Brands folder and the key plus ".jpg". The Brands folder should exist after the call, and each Url should be unchanged. If such a test already exists it should pass untouched. If not, one simple assertion on a couple of FileName values is enough to guard the path.